ActionItemInstanceList.Merge gives wrong results. When the two lists have an item on the same date, it can throw an index error. The maxResults limit is not respected either: it counts loop passes rather than items returned. When one list runs out, the rest of the other list is copied with the wrong length, so the result can hold too many items or too few. Merge should return both lists in date order, keep only one item per shared date, and return at most maxResults items.

Merge walks both lists with myIndex and otherIndex and keeps a separate count. count goes up on every pass, even a pass where nothing is added, such as a same-date pass where the next item of the other list has that date too. On an equal date the code moves otherIndex forward, but the next If still runs and reads otherList.Item(otherIndex). If that was the last item of the other list, this read goes past the end. With 1,3,5 merged against 2,5 this happens at the final 5. After the loop, the tail copy runs up to Math.Min(Count - 1, maxResults - count). That treats the number of remaining slots as an absolute index. With an empty other list and a maximum of 3, it copies four items. When myIndex is already past the remaining slots, it copies nothing.

My plan is to turn the equal-date branch into part of one If/ElseIf chain, so a duplicate only moves the other index forward and the first list's item stays. I will drop count and use mergedList.Count for both the loop limit and the tail check, since that is the number of items actually in the result. The tail upper bound becomes the smaller of the list length and start index plus remaining slots, minus one. Tests should pin down these cases: interleaving with a shared final date gives 1,2,3,5; a limit that cuts off partway through; an empty other list; and an empty first list where the tail alone fills the result.